In the QFU EOSID setting update, the local that holds the QFU ids found in the repository is called `qfuIdsInputed`. That is misspelled, and it suggests the ids are the raw caller input when they are really the subset that exists. Rename it to say what it holds. Behaviour must stay exactly the same.

The method takes the caller's `qfuIds` and queries `_qfuRepository` for the ones whose Id is in that list. It stores the result in `qfuIdsInputed`. If the result is empty, it returns and leaves the current links alone. Otherwise it calls `RemoveAllQfusExceptGivenIds` and then `AddQfu` for each id in that same list. The name is misleading. A reader would assume unknown ids are still passed through, but the filtered list is what drives both the removal and the adds. I'm renaming it to `existingQfuIds` to match that role. This is part of a wider naming cleanup in sibling managers and filters, so I keep it a pure rename.

Nothing else in this method changes. The early return when no ids exist, the removal before the adds, and the reliance on `AddQfu` skipping ids that are already linked all stay as they are. The variable is probably local to this method, so no callers are affected. Existing tests should pass unchanged. If coverage is thin, one test should pin down that unknown ids are neither linked nor cause existing links to be dropped. A second should cover an input where none of the ids exist, which must leave the links untouched.